When the fortune cat lottery wheel stops, the effect that should play on the wheel never appears, even though the draw record and the new-items alert still show up. The stopped wheel should show its effect so the player sees the result land.

The url retain counter in the manager uses `retainCounts.TryGetValue(url, ...)` in both `retainUrl` and `releaseUrl` with no null check. A dictionary lookup with a null key throws. A view bound into another view names no bundle of its own, so its url is probably null. When the wheel's effect is set up through such a view, the retain call probably throws and the effect is never attached. The rest of the flow (record text, alert) still runs, which hides the failure.

I would make a null url a no-op in both methods. Nothing is counted on retain, and release returns early just as it already does for an unknown url. I prefer this to storing a placeholder key, which would count something that has no bundle, and to making every caller check first. I still need to look at whether other callers rely on these methods throwing.

The existing fortune cat test already runs the player past the stop with `Player.Run(160)`. It should also assert that `bg/effect` under the gold view has exactly one child at that point.